The recorder factory methods in the switch components each build a call recorder, store it in a temporary local called callRecorder, and return that local on the next line. The variable adds nothing. It is noise in code that is read often when a new recorder type is added. I want these factory methods to return the new recorder directly so they are shorter and all read the same way. Nothing about which recorder gets built, its arguments, or its initial state should change.

Right now CreateApresaRecorder, CreateBroadWorksRecorder, the method that builds CallRecorderInternal, and the one that builds CallRecorderRecordIt all follow the same two-step pattern. They assign the new object to a local named callRecorder and then return it. The local is never read or changed between those two statements. The CallRecorderInternal case sets DisabledBecauseNoSoftphone through an object initializer, and the RecordIt case reads recordingDTMF and keepDTMF from confSection first. Neither needs a named local for that.

I'll make each method return the constructor expression directly. For the internal recorder I'll keep the object initializer attached to the returned expression, so DisabledBecauseNoSoftphone is still set before the caller sees the object. Everything that runs earlier in those methods stays where it is. That includes the GetArgument call for sqlglobalsettings, the comment explaining that this instance is passed as the LanguageConfig, and the confSection lookups. Evaluation order is unchanged, because the initializer runs as part of the same expression. I'm not considering broader options like a shared factory helper or a dictionary of creators. The request is only about removing the redundant locals, and larger restructuring would risk changing behaviour.

No other file needs to change, because the method signatures and return types, ICallRecorder, stay the same. A test doesn't have much new to pin down. Existing tests that check each factory returns the right concrete recorder type, and that the internal recorder has DisabledBecauseNoSoftphone set from its argument, should still pass. If that property assertion doesn't exist yet, it is worth adding.